Each time the hardware setup view becomes visible, the main window grows by one unit of height, and nothing ever takes it back. Showing and hiding the view repeatedly makes the window drift taller. Hiding the view should undo the growth, so the window returns to its earlier size.

Today HardwareSetupView_IsVisibleChanged checks only that the control's own Visibility is Visible. When Application.Current is not null, it adds 1 to the main window's Height. IsVisibleChanged fires on both showing and hiding. While the control's own Visibility stays Visible, for example when IsVisible flips because an ancestor is shown or hidden, both passes add one unit. The existing comment already admits that these additions accumulate. The event already reports the direction in e.NewValue, so I can use its sign: +1 when the new value is true and -1 when it is false. The window then grows on showing and shrinks back on hiding. That is a smaller step than dropping the nudge or adding state to remember how much the window was grown.

I am keeping the Visibility gate and the Application.Current null check, so nothing runs outside a running WPF application. I will update the comments, including the summary and the inline remark about accumulation. The main window gets a related fix: its own 1 px layout nudge now captures ActualHeight and ActualWidth once so the size ends where it started. Its closing handler also changes. A test should show the view and then hide it while its own Visibility stays Visible, and check that the main window's Height is back to where it started. It should also check that several show/hide cycles cause no drift.